The test helper that starts a play session repeats the program's startup steps by hand: level setup, loading "init", and two frames. Tests can drift from what the real program does at launch. Tests should start the game exactly the way the real program does.

Right now Play.Start builds a temp save path and calls Levels.Setup on it. It then runs the write callback, resets Global's private "created" flag, calls Engine.Load("init"), and runs two Engine.Frame calls. Main in Program does its own Levels.Setup and Engine.Load but never runs those frames. So the harness and the real entry point have diverged, and any future change to startup would have to be made twice. I want one startup routine, Program.Start(save), that does setup, load and both frames. Main calls it with the "save" folder, and the helper calls it with its temp folder.

One ordering matter: the helper must create the directory before write runs, because Levels.Setup no longer does that for it beforehand. Directory.CreateDirectory returns the DirectoryInfo, so I take FullName from that. Tests such as the menu ones write marbles.cfg in the callback, and they should confirm that a preseeded config is read.